On the QA verify screen, updating a FORM-200BLK card with a pipe-size length that is not a number (for example "2a") should show a message naming the bad value. The card should stay open for correction. Remarks containing apostrophes should be saved exactly as typed.

I want this behaviour fixed with a test in QAnVerifyTests. The new case marks file 5901 as FORM-200BLK in service_data. It types a remark with an apostrophe ("QA's note") and a length of "2a", then submits. The dialog text must contain "2a", and txt_fileid must still read 5901, which shows the card was not dropped. After that the test changes the length to "2", submits again, and checks that the stored remark equals "QA's note". That last check covers text being built into the SQL with quotes, which probably breaks or mangles the update today.

The update path probably needs to check the length as a number before writing, and to pass the remark as a parameter rather than joining it into the statement. Data entry gets matching tests for its Yellow cards, so the same handling is probably wanted there too. I still need to look at which other FORM types go through the same update code.